On OS (system) printers, the built-in Report and Generic document templates are empty. A report or generic document therefore prints nothing of the caller's data. A report gives only the reset, feeds and cut, and a generic document comes out blank. Callers have had to pass their own Report template to get anything on paper, and the sample app does exactly that. The wanted outcome is a useful default for both. A report should print its name and then its items with quantities. A generic document should print its name and number at the top and its total at the bottom.

In the template table, Report and Generic map to empty lists of TemplateSemantic, so the system-printer helper has nothing to fill. The cause is plain: no default semantics are defined for these two document types. The sample app works around it by building a Report header with ReportType, sales quantity and total and passing it into BaseFiscalPrintSettings. I want that workaround to go, with BaseFiscalPrintSettings built from settings alone.

I'll add two builders alongside the existing CreateStockReceiptTemplate style. The report template gets a centered header with ReportType, then a Detail line that reuses RowItemQtty and RowItem, so items print the same way they do on a receipt. The generic template gets a centered header with DocumentName, and a second centered row with strOperationNumber and DocumentNumber. Its footer has strTotalCaption, then Stretch, then Total.

Filling the templates alone isn't enough, because the helper currently treats Detail like Header, Total and Footer. It also casts the print data to PrintData<ItemPrintData>, which a ReportPrintData probably isn't, and it builds VATHelper from that cast. So the helper needs two changes. It must keep the report object for header and footer macros, and copy the report's items into a PrintData so Detail lines and VATHelper have something to iterate. Detail must then go through the item path rather than the header path.

Tests should pin down three things. A report prints "Sales" near the top, one line per item ending in its amount, and still ends with CUT. A generic document prints "Delivery note", a line ending in "42", and the total formatted with "0.00". On the non-fiscal path, an unknown document type should throw KeyNotFoundException before anything is recorded.